The player data class is hard to read and easy to break. Values loaded from saved preferences go into throwaway locals with names like a, b, c, d, d1 and d2. The tutorial state is checked and saved as bare 0 and 1, here and in the obstacle spawner and the plane collision handler, so a reader has to guess which number means "show the tutorial". I want this code cleaned up so its intent is obvious at a glance. Saved games, defaults, fallbacks and gameplay must behave exactly as they do now.

Right now the loading code reads each saved preference into a one-letter local and compares it against enum casts. The theme goes through d, the Pandora and Pillar difficulty levels through d1 and d2, and the selected plane through a. The save side has the same pattern in reverse. updateCurrentPlane and updateScores cast the enum into a local called a, b, c or d and write that local on the next line. None of these locals is used again, so they only add names to hold in mind. Worse, the same letters mean different things in neighbouring methods.

The tutorial flag is worse than a naming problem. Crossed100Meters returns early when showTutorial == 0. ObjectCreator builds tutorial mountains under the same bare 0 check, and ToonPlane calls updateShowTutorial(1) when the tutorial ends. Nothing ties 0 to "tutorial" or 1 to "no tutorial" except a comment in ObjectCreator. If someone flipped the meaning in one place, the other two would silently disagree. I'll compare and pass PlayerData.Show_Tutorial.Tutorial and No_Tutorial, cast to int, in all three places. Before doing that, I have to confirm that Tutorial maps to 0 and No_Tutorial to 1. Otherwise every existing saved preference would flip its meaning. The ObjectCreator comment should then describe the tutorial state instead of quoting the number.

I considered replacing the if/else chains with a direct cast such as (Game_Level)savedPandoraLevel, or with a switch. A direct cast would change behaviour. Today, any theme value other than Pandora's falls back to Pillars, and any difficulty value that is neither Easy nor Medium becomes Mix, the hardest level. A raw cast would let an out-of-range stored int through as an undefined enum value. So I'll keep the chains exactly as they are and only rename the locals: savedTheme, savedPandoraLevel, savedPillarLevel, savedPlaneType. On the write side there is nothing to preserve beyond the value, so I'll pass the cast inline and drop the temporaries.

There is also a small redundancy in the speed setup. speedUpDown wraps regularSpeed/10f in an extra pair of parentheses inside Mathf.Abs. Removing them changes nothing numerically. The result is still the absolute value of regularSpeed/10 times ten, computed once. The comment about it matching the default forward speed stays true.

For edge cases, the values to keep in mind are the ones that fall outside every named branch: a theme stored as anything non-zero, a difficulty level outside Easy and Medium, and a plane type outside Plane_1 through Plane_5. Each of these must land where it lands today. Renaming the locals doesn't touch the fallback branches, so that should hold. The saving code must still write the same keys in the same order before PlayerPrefs.Save. I'm only removing temporaries, not moving any calls.

A test should set each preference key to a known value and confirm the loaded field. That should include out-of-range values, to check they still fall back to Pillars, Mix and whatever the plane default is. A second check should be a save-then-load round trip for theme, both levels and plane type. For the tutorial, I'd check that a fresh state takes the tutorial path in both Crossed100Meters and ObjectCreator. After ToonPlane reports the tutorial ending, the stored value should be whatever No_Tutorial casts to, which must be 1 so saves made before this change still read correctly.